Many test classes need a synthetic stone fingerprint image. Today they all get it by calling Draw on GpMatchTests, which ties every database, queue, search and import test to one particular test class. The drawing helper should be available in a neutral shared place, so that tests stop depending on another fixture's internals and GpMatchTests can change on its own.

This file builds scanned views of a stone. It draws a centre image with GpMatchTests.Draw(seed, 0, 0, 1.0) and nine directional views with offsets of 2*d and -d. It saves a record right after drawing the centre image, and saves the LPData after the nine views. Other tests, such as the SQL, EuroGRS, PolaroidGRS, queue and download tests, reach into GpMatchTests for the same helper. That coupling is the problem: a helper that belongs to every test lives inside one test class. I am moving it into its own static class, Fingerprints, with the same Draw signature. I prefer that to copying it into each file, and to a base class that unrelated fixtures would have to inherit.

Every call site changes only the class name. Seeds, offsets and scale stay exactly as they are, so the images each test builds stay the same. I still need to check that no other caller of GpMatchTests.Draw remains, and that GpMatchTests itself now uses Fingerprints. The real check is that the existing tests keep passing unchanged. The clearest signals are the match-score assertions: the 90–100 range for a shifted view of the same seed, and the "NotFound" result for an unknown stone number.